The operator members of LanneDex.CrossFire.Common.Shared.QueryOperator have been renamed: Equal is now Equals, NotEqual is now NotEquals, and the list-membership operator is now ValueInList. The security-object code that filters the action table by OnlineOnly and by OnlineOnlyReason still uses the old names, so it no longer builds. Bring it in line with the current enum so the project compiles again. The filtering behaviour for equality, inequality and list membership must stay exactly as it is, because callers build these queries from the same enum.

The action-table filtering walks actionTable.Rows once per criterion and decides for each row whether to remove it. For OnlineOnly it checks onlineOnlyOperator. If the operator is Equal, it drops rows whose bool value differs from onlineOnlyValue. If it is NotEqual, it drops rows whose value matches. The reason filter works the same way. It compares the stored string with reasonValue.ToString() under Equal and NotEqual, and it has a third branch, In, that loops over an operand list cast to OnlineOnlyReason. Every branch is chosen by comparing against a QueryOperator member that no longer exists under that name.

The cause is the rename in the shared enum, not anything in this logic. Other callers such as the log message formats have moved to Equals, NotEquals, ValueInList and LessThan, so these identifiers are the current vocabulary. Note that this file used In, while other code used InList. Both correspond to ValueInList, which is the only list-membership member I should refer to now. I could add aliases to the enum to keep the old names compiling, but that would split the vocabulary and leave two spellings for each operator. I'll rename the references in place, which keeps every branch and comparison identical.

I'm deliberately not touching anything else in these loops. That covers the bool cast on OnlineOnlyColumnName, the string comparison against the enum's ToString, and the row-removal bookkeeping. This change only restores the build. The comments describing those assumptions still apply unchanged. Equals as an enum member name reads a little oddly next to object.Equals. Qualified as QueryOperator.Equals in an equality comparison, it probably resolves to the enum field, but I'll confirm the build is clean. Other references to the old names elsewhere in the project still need a sweep, since more files are affected.

A test should pin down that the mapping survived intact. Filtering on OnlineOnly with Equals keeps only the matching rows, and NotEquals keeps only the others. For the reason filter, Equals, NotEquals and ValueInList each remove the expected rows from a small table. ValueInList should be exercised with a list that contains OnlineOnlyReason values.